The resume-grant types are bundled together: `RelayGrant` and `RelayGrantFailure` are declared in the same file as the grant-outcome record. Each type should sit in a place of its own so the types are easier to find and maintain. Callers must see no change in names, namespace or shape.

Right now this file in `Garvora.Voip` declares three records. `RelayGrant` carries the session id, the transport generation, the resume token and the outbound log's high-water `(Seq, Gen)` and last op. `RelayGrantFailure` carries the resumable flag and the error. The third is the outcome record, which holds exactly one of a `Grant` or a `Failure`. The outcome type depends on the other two, but the two payload types stand on their own, and keeping all three together makes them harder to find. I'm moving `RelayGrant` and `RelayGrantFailure` out of this file and leaving only the outcome record and its summary here.

The moved records have to keep the `Garvora.Voip` namespace, their parameter order and their types exactly, including nullable `LastOp` and `Error`. Otherwise positional construction, deconstruction and record equality would change for callers. Their doc comments go with them. This is a move only, so no behaviour changes. The real check is that the solution still builds and the existing resume tests still pass. I'll also check that nothing ends up declaring either type twice.